Image loading misbehaves in a few ways. On some system cultures, Turkish in particular, upper-case extensions such as ".TIF" or ".TIFF" are not recognised, so the file is classified wrongly. When decoding a TIFF-style frame throws, the large native pixel buffer is never released, and repeated failures leak memory. Raw conversion through the external decoder can hang. A raw load that fails can also leave the previous load's raw type and buffers in place. Loading should recognise extensions in any culture and always free its memory. A failed raw load should be reported cleanly.

`_GetImageType` lower-cases the file extension with `ToLower()`, which uses the current culture. Under a Turkish culture, the capital I in ".TIF" or ".TIFF" lower-cases to a dotless i, so neither ".tif" nor ".tiff" matches and the file is not treated as a TIFF. File extensions are not language text, so `ToLowerInvariant()` is the correct call. I considered a case-insensitive ordinal comparison at each test. The method compares the single `ext` string against many literals, though, so normalising once is the smaller edit. The same culture problem affects the ".brivavik" project-file check elsewhere, and that check needs the same treatment.

The TIFF/WIC loading path calls `Marshal.AllocHGlobal` for the whole frame, `frame.PixelHeight * stride` bytes. It copies pixels in bands of lines into that buffer, hands it to the matching `HDREngine.LoaderCreateImage*` call, and reads the ICC profile and metadata through `ExifTool`. `Marshal.FreeHGlobal` runs only at the very end. If `CopyPixels`, any native loader call, `ICCProfile(bd)` or either `ExifTool` call throws, the buffer is never freed. For large images that is a very large native leak on every failed load. I will wrap everything after the allocation in try/finally and free the buffer in the finally block. The `fixed` block and the `ExifTool` reads move inside the try. The pixel-format branches, the TIFF8/TIFF16 promotion and the `ImageData` assignments stay exactly as they are.

The raw path starts an external process and passes `p.StandardOutput.BaseStream` straight into a `TiffBitmapDecoder`. If the child writes enough to stderr, the stderr pipe fills and the child blocks on that write. Meanwhile we are blocked reading stdout, so the load deadlocks. Calling `BeginErrorReadLine()` right after `p.Start()` drains stderr asynchronously. This is simpler than setting up a second reader thread. It does require `RedirectStandardError` to be true in the start info, or it throws `InvalidOperationException`. I still need to confirm that setting, and whether an `ErrorDataReceived` handler is attached. With no handler the output is simply discarded, which is acceptable here.

The method that spins up `_GetExposureFromRawFile` on a worker thread currently keeps `RAWType`, `_Buffer1` and `_Buffer2` from whatever ran before. If this load fails partway, a caller could see a stale type or stale pointers and act on them. Resetting `RAWType` to `RAWType.Error` and both buffers to `IntPtr.Zero` at the top of the try means a failed run looks like a failure, and only a successful run overwrites the values. I should check that nothing frees `_Buffer1` or `_Buffer2` based on an earlier value before this reset runs. If something does, zeroing them first could leak the old buffers.

The edge cases are narrow. For a frame smaller than one band, `lines` is at least 1 and `cycles` can be 0, so only the remainder copy runs. That path is unchanged and now sits under the finally block. A format that matches no branch still falls through to the `ImageData` assignments, as it does today. Freeing in the finally block is safe on every exit, because the allocation happens before the try and the pointer is never reassigned.

A test should set the current culture to tr-TR and check that ".TIF" and ".TIFF" are classified as TIFF. Another test could feed an unreadable or truncated TIFF and confirm that an exception propagates without leaving the process stuck. The stderr deadlock is hard to unit-test. At most, a manual run against a raw file that makes the converter print heavily to stderr would show whether it finishes.